When a real-time cycle view is set up with target mode on but the target value is zero or effectively zero, the view still acts as if a target exists. Target mode should only be active when a real positive target value is set, so users don't see a meaningless target.

Right now the code that builds the OnSetCycleViewModel passes IsTarget straight through along with (float)target1. Nothing checks whether target1 actually holds a usable value. So a zero or negative target, perhaps left over from defaults or an unset configuration, still switches the view into target mode. Downstream it probably tries to draw or compare against a target of zero, which is meaningless.

The simplest fix is to clear IsTarget just before building the view model unless target1 is above a small threshold, 1E-06. That catches exact zero, float-rounding noise and negative values in one check. I'm not adding a separate validation path, and I'm not touching the view model's constructor, because its other callers may rely on the current behaviour. I'll still pass target1 through unchanged; it should just be ignored when IsTarget is false. A test should check that a target of 0 or of 1E-07 produces IsTarget false, and that any value above the threshold keeps the flag exactly as it came in.